When a Blogger server rejects the login (or otherwise fails) during an import of recent posts, all posts or remote templates, the error escapes the import. Nothing useful reaches the main window's log, and the import never reports that it finished. Each refused import should write the server's reason to the log as an error and close with a "failed." message, so users know what went wrong.

Right now ImportRecentPosts and ImportRemoteTemplates on the Blogger drop call the server directly. Any fault from Login, Call or GetRemoteTemplate propagates out before OnImportStopped runs. The status bar is left mid-import and the reason is lost. The main window also does not wire Drop_LogEvent for the recent-post or template imports. Importing all posts is worse: both the menu handler and the other form call drop.ImportAllPosts() directly, so none of the started, progress, stopped or log handlers are attached. I'll wrap each import body in a try/catch. A small helper will log ex.Message at Error severity through the drop's own Log, the way publishing does, and return "failed.". OnImportStopped then always fires, with "ended." or "failed.". Catching at the GUI instead would skip the drop's logging and leave stopped events unsent for other callers. ImportAllPosts probably needs the same treatment, which I still need to check.

On the window side, I'll subscribe and unsubscribe LogEvent around each import. I'll add a public ImportAllArticles(Drop) so both call sites share the wiring. The test starts the stub server, gives the drop a wrong password and runs all three imports. It pins exactly three "Wrong login or password" entries, three "\" failed." endings, and an "Error: Drop" prefix.